In the host's command language, a list of kept references such as `[$a, $b]` is not accepted where a command expects a reference set. WriteMaterials, for example, takes a DataReferenceSet. A list nested inside a dictionary value, as in ConsolidateMaterials with `{$a: [$a, $b]}`, also has to reach the command as a whole list. Both forms should work so that scripts can pass several materials at once.

The host script binds arguments from literal syntax. A bracketed list of `$name` references probably becomes a plain list, or a single reference, and never a DataReferenceSet. That would make WriteMaterials with `Materials=[$a, $b]` fail or write only one material. The fix belongs in argument conversion. When the target parameter type is a reference set, each element of the list is resolved to its kept reference and the set is built from them. Where the target is a dictionary of lists, each value has to stay a list of references. It must not be flattened, and it must not be turned into a set just because it holds references. So the conversion has to follow the declared parameter type rather than guess from the shape of the literal. I still need to look at how dictionary literals are converted today.

The test builds an EngineeringData system and creates "Steel A" and "Steel B". It writes both to a temporary file, consolidates B into A, and then lists the materials. It checks three things: the run has no failures, the file contains "Steel B" (so the set carried both references), and the GetMaterials output after the last "> GetMaterials" marker no longer contains "Steel B" (so the nested list arrived whole and consolidation removed B). The temporary file is deleted in a finally block.